In three places in the TrovisView4Logic communication code, the collection of a parameter's dependent parameters is held in a local called `enumerable`. That name says nothing about what the collection holds. The code is about ordering and propagating communication across parameter dependencies, so a reader has to look back at the getter call each time to know what is being iterated. I want these locals to have a descriptive name. Behaviour, matching semantics and control flow must stay exactly as they are.

Three loops follow the same pattern. Two call `commParameter.getAPs()` and one calls `parameter.getDirectCommunicationDependetParameters()`. Each stores the result in a local `IEnumerable<IBaseParameter> enumerable`, checks it for null, and iterates it. The comments around these loops already talk about a parameter's dependencies. For example, "A parameter listed twice among another's dependencies adds that parameter twice" and "A dependency is taken only if it has communication entries". The variable name is the only thing that doesn't say this, so the reader has to connect it to the getter by hand.

I'll rename the local to `dependentParameters` in all three spots: the declaration, the null check and the `foreach` source. I'm keeping the name the same across all three so the shared pattern is easy to see. I considered pulling the null-check-and-iterate pattern into a helper. I'm not doing that, because the loop bodies differ: reference matching, direction filtering, and a dictionary lookup gated on the post-function state. A helper would hide those differences.

The getter `getDirectCommunicationDependetParameters` has a misspelling. Renaming it would touch other code, so it stays out of this change. Each local is scoped to its own block and is declared fresh in each method, so the new name can't collide or shadow anything. The loop variables `pmA`, `param` and `depParam` stay as they are. This is a pure rename, so no new test is needed. The existing tests for dependency ordering and propagation should pass unchanged, and a build confirms no reference was missed.